Going back to the main menu and starting another game leaves the game in a broken state. Buttons can fire twice: Start Game plays its click sound twice, and the music toggle and the info button stop working correctly. The "Dois Mandatos" ending can be queued more than once. A resource bar can end up showing an old value when two changes come close together. Players whose saves predate endings lose an ending they earned. The DGML export mislabels repeated terminate links. Each of these should behave correctly, and tests should cover them.

Most of these faults come from returning to the menu. Several models are kept across scenes as singletons, and each scene load appears to bring a fresh copy of their GameObjects. The audio and menu models decide whether a copy survives inside Start. They then re-bind the canvas in Update whenever `canvas == null`. A copy that is destroyed in Start still runs Update in that same frame, so it wires the new canvas a second time. That explains the doubled "[audio] play ButtonClick" on Start Game. It probably also explains the music button and the Info button misbehaving after QuitToMenu, and extra children under Background.

I will guard both Update methods with `if (Instance != this) return;` so only the surviving instance touches the canvas. I will also move the singleton setup in ScoreModel and the other models from Start to Awake. That way Instance is settled before any other object's Start asks for it. I could instead make the wiring idempotent by clearing listeners before adding them. The guard goes after the real cause, though, and it leaves listeners that other code adds alone.

The ending should be queued once on a second playthrough. ScoreModel only has RegisterToAlterScoreCb, so callbacks from an earlier scene probably stay attached and fire again when the score crosses the threshold. I will add UnregisterFromAlterScoreCb. The component that registers needs to call it when it is destroyed, and I still need to find which one that is.

Several smaller fixes go in at the same time. When a random deck has a single card, GetNewRandomCardName loops forever, because its only name is always in RandomUsed. The loop will also stop once RandomUsed covers as many names as the deck has cards, so the one name comes back again. In the DGML export, the code looks for an existing link by the parameter or deck name, but links target the deck's first card, so nothing ever merges. I will match on `parameterDeck.cards[0].name` and `deckNameToFirstCard[...]` instead. Then a repeated terminate on Agressivo: 2 reads "(Terminate) JogosVorazes / (Terminate) JogosVorazes". The resource bar can let an earlier change finish after a later one. The bar code still needs a look for a running animation that has to be stopped or replaced.

Older saves have `endingsSeen` null. When a legacy save has a highest score that shows two terms were played, loading should fill in "Dois Mandatos". Then the Gallery lists it and timesPlayed stays unchanged. The loading code still needs a look to find where this migration belongs.

The tests should pin each of these down. After QuitToMenu, Background should have 10 children and one click should give exactly one ButtonClick line. The resource bar should be set to 80 and then to 30 after 0.2 seconds, and after a 3-second wait fillAmount should be 0.3. A test should start a game, quit, start again, and check that CardQueue holds "Dois Mandatos" once. Another should rewrite playerInfo.dat with a legacy save and check endingsSeen and the first Gallery entry's text. The music toggle should flip its label back to "Ativar Música" after a game. The Info button should set the Resource Tutorial flag after a quit. The DGML link label should be checked as described above. A one-card random deck should return within a timeout, and the tests should expect no errors.